When the Samples Center opens, the Slider sample under Instruments should already be selected in the elements tree, with its sample and description on screen. Today nothing appears to be selected and the right side starts out empty, so a new user is greeted with a blank window and has to hunt through the tree. Separately, the bottom bar only has a Close button. Users want an "Instrument designer" button beside it so they can jump from the samples straight into building their own instrument, and it should stay at the bottom-right when the window is resized.

The method that builds the elements tree creates each root (Instruments, Elements, Functionality, Integration) as a free-standing TreeNode. It fills and expands Instruments, and right after that it sets elementsTreeView.SelectedNode to the slider node. The roots are only added to elementsTreeView at the very end of the method, in one AddRange call. So the selection is requested on a node that does not yet belong to any tree view. It probably does not stick, and whatever reacts to the selection to load the sample and its description never runs for Slider.

The smallest fix is to move that one assignment to just after the AddRange of the four roots, inside the same method. Then the node is part of the tree when it gets selected, and the normal selection path shows the sample. I could instead select it later, in Init or in a Load handler. But keeping it beside the tree construction leaves the dependency obvious, and it will not drift if startup is reordered. I will leave a short comment saying why it has to come after the roots are added. Instruments is also expanded before it joins the tree. Whether that expansion survives deserves a quick look, but the fix I need is the selection.

For the designer entry point, I add a second flat button to the bottom panel (groupBox1). It is 128 wide with the text "Instrument designer" and sits at 704,8. It is anchored Bottom|Right so it keeps its place against the right edge as the form resizes. TabIndex 1 puts it after Close, which is 0. Its Click is wired to button1_Click, and that handler still has to be written in this form. What it should launch, and how the designer is found at runtime, still needs to be checked against the rest of the project. I also need to confirm that 704 does not overlap closeButton at the default form width.

A test should start the Samples Center and check that the Slider node is the selected node of elementsTreeView and that its sample and description are shown without any click. It should also confirm that the new button is visible and stays at the bottom-right after a resize, that Tab moves from Close to it, and that clicking it runs the designer action.